Beta builds whose version carries the expiry date split by dots, such as a date written day.month.year after the third version number, are never recognised as expired. `IsBetaVersion` still reports them as beta but reads only one fragment of the date, so the expiry flag stays unset. Beta expiry should work for dotted dates too.

Separately, the three places that set `AccessPass2` on the licence manager use a fixed placeholder string. They should take the value the licence library already provides, so the pass is kept in one place.

`IsBetaVersion` splits `mVer` on dots. When there are at least four parts, it takes only `aVer[3]` as `sBetaDate` and tries to read a date from it inside a try. The doc comment says the method returns true whenever the version contains a 'B', even if no date can be read. The expiry flag is set only when that single fourth part parses as a date. A date written with dots is spread over the fourth, fifth and sixth parts, so the fourth part alone is probably just a day or a year and never parses.

I'll rebuild the date by joining the parts from index 3 back together with dots. I'll take at most three of them, using `Math.Min(3, aVer.Length - 3)`. The outer check guarantees at least four parts, so the count is always at least one and the join never runs past the array. With exactly four parts nothing changes, because the single fourth part is used as before. Anything after the sixth part is ignored. The existing whitespace check and the try-guarded parse stay as they are, so an unreadable date still leaves the flag unset while the beta result stays true. I'll update the summary to say the fourth to sixth parts are read as the date. The exact date formats the parse accepts still need a look, to be sure a rejoined "dd.MM.yyyy" style string is one of them.

For the licence manager, three call sites assign the same literal placeholder to `AccessPass2`: the activation form path, the check that returns an error message, and the path with the early return. I'll point all three at `PWLicenseManager_Lib.License_Tormebex.liLicenseKey`, so the value comes from the library rather than being repeated in this file. Nothing else in those methods changes.

Tests should pin down several versions: one whose fourth part alone is a full date, one with the date spread over parts four to six, one with a past date that sets the expiry flag, and one with a future date that leaves it unset. They should also cover a version with more than six parts, to show the extras are ignored, and a version with a 'B' but an unreadable date, which must still count as beta.